A drawing document item's base class lacks several things its callers expect. Items made from a document's sheet template should not be picked up by select-all or a click. Today no item records that it came from the template, and none can refuse selection. Items that name a document dash-pattern or thickness preset in their line style cannot bring that style up to the document's current line-style settings. Callers also want a way to ask for all of an item's behaviours of a given type. All of this should be available so template handling, selection and preset-driven line styles work consistently.

The item base class keeps a list of behaviours and exposes GetBehaviour<T>, GetBehaviours<T> and the untyped GetBehaviours, alongside IsPersistent and initialization state. It has no notion of where an item came from and no say over whether selection may take it. Selection logic elsewhere probably needs both. I'll add a Selectable property that defaults to true, so existing items behave as before, and an OriginatedFromTemplate flag that defaults to false. Keeping them separate rather than deriving one from the other lets a template item be selectable in some future mode without losing its origin.

For line styles, renderers elsewhere already react to changes of DrawingDocumentOptions.LineStyleSettings when a style carries a DashPatternPresetId or ThicknessPresetId. So an item needs a single place that resolves those ids against Document.DocumentOptions.LineStyleSettings. ActualizeLineStyle returns quietly when the style is null or when the document or its options are missing, which covers an item not yet attached to a document. If a dash preset is set but GetDashPatternById returns null, I keep the existing pattern rather than blanking it. The thickness lookup returns a value type, so I assign it directly. Whether GetThicknessById has a fallback for unknown ids still needs a look. GetAllBehaviours<T> simply forwards to GetBehaviours<T>. It exists for callers written against that name.

Tests should check a few things. New items are selectable and not from a template. A style with preset ids takes the settings' values, while a style without them is left unchanged. An unknown dash id keeps the old pattern. A detached item does not throw.